The test project's persistent data folder is set up only inside the LanguageTests constructor. Other tests, such as a new one that loads the start scene and saves configuration, may run first or without that class and touch the real folder. Every test should use one temporary folder per run, set before any test starts.

Today LanguageTests sets UNITY_PERSISTENT_DATA_PATH in its constructor. It sets it only when the variable is unset, to a client-tests-GUID folder under the temp path. That covers only tests in that class, and only once an instance is built. A test in another class, like the planned StartTests that saves configuration and checks that BusinessPath's ConfigurationPath starts with Application.persistentDataPath, could read the path before it is set. Whether Application.persistentDataPath caches its first value still needs a look, but the ordering risk stands either way. Copying the constructor into each class would spread the problem around. A module initializer in the test assembly runs once before any test code, so I am moving the setup into one internal static class whose method is marked [ModuleInitializer].

With the new class in place, the constructor and its System and System.IO usings in LanguageTests are no longer needed. The initializer sets the variable unconditionally, so each run gets its own folder. The StartTests assertion on the configuration path pins this down, and the language tests should still pass.